When a player signs in again after the SETUP file found at an earlier sign-in has disappeared (for example, it lives on another device), the game acts as if a setup still exists and does not create one. It should treat the setup as missing and write SETUP again.

The scan of the "DCypherHighScores" container resets savedGamesLocation and fileEnum, then lists the files. It never clears GamePublicVariables.setUpFound, so a true value left over from an earlier sign-in survives a scan that finds no SETUP. The new sign-in then probably takes the "setup exists" path and never writes the file. Resetting setUpFound to false beside fileEnum, before the directory listing, lets each scan decide afresh. That is simpler than clearing it on sign-out, which could miss other ways into the scan.

The test signs in Zed, gets past the setup, deletes SETUP, signs out and presses Start again. It checks that screen 10 shows the first line of the trial-mode text and that the rewritten SETUP has showTimer true. A regression here could spin forever in the busy-waits on loadSetUpComplete or storageDevice. So those loops also need to end when the device disconnects or the selector result completes, and the harness should fail any game still running after 20 s.